AddPlayerPropCount always changes a prop of the logged-in player held by GrowFun.Ins.growFullPlayer. Callers that work on another GrowFullPlayer, such as tests or code handling a specific player's data, cannot use it. They need to name the player whose prop changes, while existing callers keep working unchanged.

Today AddPlayerPropCount looks up the GrowPlayerProp from GrowFun.Ins.growFullPlayer.instPlayerProps[propEnum]. It then deep-clones its instPlayerProp into a PBInstPlayerProp and adjusts it by count. The global singleton is the only source, so a caller holding its own GrowFullPlayer instance has no way to target it. Other code, probably the new tests that build a player through GrowFun.Ins.InitInstData or the order-credit path, may want to pass a player explicitly.

I'll add an optional trailing GrowFullPlayer parameter that defaults to null and fall back to the singleton when it is null. Existing call sites then compile and behave as before, with no sweep through callers. Threading a player through every caller instead would be a much larger change for no gain. An unknown propEnum still throws on the dictionary lookup, as it does now. A test should pin down two things: passing a distinct player reads that player's prop, and omitting the argument still uses GrowFun.Ins.growFullPlayer.